After a game over, the ship-lost explosions can stack. If the effect is stopped and restarted while an explosion is still scheduled, two rescheduling chains run at once and explosions come twice as often. The effect can also fail when no game manager is present. Restarting should keep a single explosion chain.

Update only calls activateExplosions when gManager reports GAME_OVER and explosionsActive is false. It dereferences gManager with no null check, so a missing manager causes an error every frame. activateExplosions sets the flag and calls shipExplosion directly. While the flag is set, shipExplosion reschedules itself with Invoke after 1 to 3 seconds. finishExplossions clears the flag, but a call already pending still fires. If activateExplosions runs before that pending call fires, the pending call spawns an explosion and, because the flag is true again, reschedules too. That leaves two parallel chains. The explosionsActive flag alone can't prevent this, because the flag is already set again.

I'll cancel any pending shipExplosion in activateExplosions before the immediate call. The leftover explosion after finishExplossions then survives only if nothing reactivates first, and I'll update the comment in shipExplosion to say so. I'll also guard Update against a null gManager. A test should activate, finish, activate and finish again, then run for a while and check the explosion count shows no extra chain. The same pending-Invoke pattern probably exists in the other shooters and text fades, and they need a look.